Two places in the appointment organizer have to find an appointment's row again before acting on it: saving an edited appointment and deleting one reported by the popup or tray tip. Both use the same "check the remembered row, otherwise search the table, -1 if gone" logic, but it is copied into each method with only the match condition differing. This duplication is easy to let drift apart when one copy gets fixed. I want a single shared way of relocating a row, used by both places, with behaviour unchanged.

Right now Zeile_bearbeiten and ZeilenLöschen_EventHandler each build a local Func<DataRow, bool>. They check whether the remembered index is still inside dstDataset.Tables["Termin"].Rows and whether that row still matches. If not, they search the table with Rows.Cast<DataRow>().FirstOrDefault and turn the result into an index with Rows.IndexOf. When editing, the match compares columns 1 through 5 against Bearbeitungswerte. When deleting, it compares Datum and Kurzfassung. Both callers then return early if the result is below zero.

The problem is the duplication, not the behaviour. The "remembered row or search" step is spelled out twice, and only the predicate differs. So I'll pull it into a private helper, Zeile_wiederfinden(int Row, Func<DataRow, bool> Termin), that returns the row index or -1. Each caller shrinks to one assignment with its own lambda, and its existing "if < 0 return" guard stays as it is. I'm passing the predicate in as a delegate, not giving the helper a flag for the two kinds of match. That keeps the match rules next to the code that knows what it captured, and it fits how the lambdas are already written.

I need to keep the exact semantics. In the current code, the outer condition runs the search if Row is at or past Count, or if the row doesn't match. The helper does the reverse: it returns Row early only when Row < Count and the predicate holds. That is the same branch. IndexOf on a null row, when FirstOrDefault finds nothing, currently gives -1, which is what the callers rely on. The helper does the same call, so that doesn't change. A negative Row isn't bounds-checked at the low end, now or after the change. I'm not altering that, and I won't rely on it either. The predicates still use the same casts and comparisons, so a row with unexpected types behaves the same.

Nothing else should need to change. The helper lives in the same class and reads the same dstDataset. The callers' later steps stay untouched: editing the values, RemoveAt(index) and the WriteXml save. I'll add the usual header comment block the file uses for methods.

For tests, I want to cover four cases for both callers. First, the remembered row still matches and is used directly. Second, the table has been reordered or shrunk, and the appointment is found at its new index. Third, the remembered index is at or beyond Count and a search still happens. Fourth, the appointment no longer exists, so -1 comes back and the edit or delete is skipped. When a matching duplicate exists, the first match in table order should win, as it does today.